When a label uses a printer-resident font (for example XM), the body command builder treats the text as a Windows font and renders it to a bitmap. Texts that really use a Windows font go down the printer-font path instead. Printer fonts should produce native text commands, and Windows fonts should be rasterised, so the printed output matches the design.

In the body command builder, the first text branch checks `oText.FontType == MLDs.EnumFontType.Printer`. That branch sets up the WinFont log, calls `oText.GetGraphicData(false, m_oPrinter, ...)` to get bitmap bytes, and builds a graphic command. The final `else` is the one meant for printer fonts, meaning E_AsciiText or vector characters. So the enum value in the condition is wrong: printer-font texts are bitmapped, and Windows-font texts fall into the printer-font `else`. The fix is to test `EnumFontType.Windows` there. I am not reordering the branches. The comments (プリンタフォント → Windowsフォント, plus the `else` note) need to change so they say what each path really handles. There is probably a separate WindowsGDI branch between the two; its comparison looks right as it is.

The same wrong test exists elsewhere. The loop that skips texts built from pregenerated commands (`IsBuildCommadWithPregeneratedCommand`) also checks `Printer` and has to be switched to `Windows` with it. A test should build a CL4NX label that has a printer-font XM text (fixed pitch) and check that the generated commands contain a text command for it, not a bitmap.